When a chart compares several runs, each run's table has its own x values. The chart needs them combined into one table so the series of different runs line up on a shared x axis. Today nothing builds that combined table. I want one row per distinct x value, with every run's other columns next to it in run order. Gaps should stay empty where a run lacks that x value.

The chart form keeps each run's results as a separate DataTable in a RunTableCollection. Nothing merges them on the column chosen as the x axis, so runs with different x points can't share one data source. I'm adding a helper in the util region that takes the x column index and the collection. It walks the runs in the order GetRunsInAsc gives. The x column comes from the first table. Each table's remaining columns are then appended in their original order, so a run's block of columns follows the run order.

For lookups I use a Hashtable that maps each x value to its joined row. This avoids scanning for matches, and new x values are appended in the order they are first met rather than sorted. Cells a run never fills stay DBNull.

There are edge cases to watch. If two runs share column names, DataTable.Columns.Add should throw, so callers probably need distinct names. That still needs a look. A duplicate x inside one run overwrites the earlier values. The x column is assumed to have the same DataType in every run.

A test should pin down three things. Two runs with overlapping and disjoint x values give one row per distinct x. The column order follows the run order. The missing cells stay null.